The undo/redo test for a fuel-table cell edit can fail with only "Assert.True() Failure". That message does not show which step stalled, edit or undo, or what the unit and the fuel table actually held. Failures should report enough to diagnose them without rerunning the test.

The test edits cell 9 by `fuel.IncrementValue`, waits through `Settled` for both `unit.Output[9]` and `fuel.Output[9]` to reach the value, then undoes and redoes. `Settled` is a `SpinWait.SpinUntil` with a 5000 ms limit. When it gives up, the bare `Assert.True` says nothing about which wait it was or where the two outputs ended. A stale value in the unit points to a different fault than a stale value in the table, and a missed undo differs from a missed edit. Elsewhere in the tests, `Ui.Until` is getting a richer timeout message, and the comms layer is getting a Mono-only fix for reads that outlive a closed port. So these waits are probably being chased for flakiness.

I'll add a message to the edit wait and the undo wait. Each message names the step and prints both outputs. The undo message also prints `before`, since that is the target there. The wait logic and its limit stay as they are. The redo assertion stays bare for now. This changes only what a failure reports, not how the test behaves when it passes.